Objects created from resources still carry Unity's "(Clone)" suffix, so callers that switch on a view's name (button handlers, for example) don't match them. Created objects should be named after their view, and the lose-popup test should expect the plain hat name.

Right now createGameObjectFromResources calls UnityEngine.Object.Instantiate directly, so every instance keeps Unity's "(Clone)" suffix. Only InstantiateSameName renames. Callers that read instance names, like the button switches, would have to strip the suffix or compare against odd strings. Instead of patching each caller, I'll route the prefab overload through InstantiateSameName. The path overload already delegates to it, so both pick up the fix, and the comment above them needs rewording to match. I'll also check createMountedGameObjectFromResources and any caller that relies on the "(Clone)" form.

The lose-popup test checks the hat mounted under "mount_hat" on the player character. It currently expects "kr_rookie_hat(Clone)" and should now expect "kr_rookie_hat". That pins down that mounted instances get their view's plain name. The cast "prefab as GameObject" yields null for a non-GameObject asset, which the old "as GameObject" result also did, but InstantiateSameName's handling of null still needs a look.